The stitch-length table view model uses its own names for item types (Np and Intarsia) and its own name for the sort property (SortFactory). Meanwhile the stitch-length type enum already has Direct and Index, and the properties enum already has SortIndex, so the same concept has two names. Other tables are moving to the shared Direct/Index vocabulary. The stitch-length table should follow: one name per item type and one name for the sort property. That keeps the data layer and the view models consistent and removes the duplicates.

Right now the view model's IndicatorText checks ItemType. It returns an empty string for Np, and for Intarsia it returns NpIndex or "?" when that index is unset. Any other type gets null. CompareTo uses the base comparison when both entries have the same type. Otherwise Np returns 1 and Intarsia returns -1, so Intarsia sorts first. The data-property handler turns a SortFactory change into a SortIndex notification. The cause is duplication. TableItemStitchLengthType lists Direct and Index next to Np and Intarsia, and TableItemRefStitchLengthProperties lists both SortIndex and SortFactory.

I'll drop the duplicates instead of keeping them as aliases. Np becomes Direct, Intarsia becomes Index, and the property handler reacts to SortIndex directly. The behaviour stays the same. Direct shows nothing, Index shows its NpIndex or "?", other types still return null, Index still sorts before Direct, and other types still fall through to the base comparison. Undefined is one of those other types.

Np and Intarsia sit after Direct and Index in the enum. If stored data holds their numeric values, removing them could leave unmapped values, so the serialization and loading code still needs a look. Every place that raises SortFactory must now raise SortIndex. The same rename is happening in the second stitch-length, reclaiming, take-down, racking and YPI tables. Tests should check that an Index entry compared with a Direct one returns -1, and the reverse returns 1. They should check that an Index entry with no NpIndex shows "?", and that a SortIndex property change fires a SortIndex notification.